In the Cytavio client's signature setup, the variable holding the extra signature reference is named as if it pointed at the WS-Addressing To/Actor header. It actually references the security token. The misleading name should be corrected so the code reads accurately and future edits to the signature aren't misled.

When the signature is built, a SignatureReference is created from "#" plus token.Id. It gets an XmlDsigExcC14NTransform, is added to sig, and sig then goes into ctx.Security.Elements. The comment just above says this reference points to the username token by its Id. The variable, though, is called wsaToActorSigRef, which suggests a WS-Addressing To or Actor header. That name probably survived from an earlier version that signed that header. Anyone checking what the message signs could easily be confused.

The fix is only to rename the variable to tokenSigRef in its three uses. The reference URI, the exclusive canonicalization transform and the order of adding it to sig stay exactly the same, so the signed output is unchanged. I won't touch the comment, since it already matches the behavior. Because behavior doesn't change, a compile check is enough. If tests exist, they should still confirm that the signature carries a reference to the token Id.